The control library's enumerations have been renamed and reorganised. Video format now names only a resolution, frame names rate and scan, stream route names only the port kind, and there are named audio-format and CPLD result values. The main form still uses the old member names, the raw audio stream-type numbers and its own event-handler delegate, so it no longer builds against the library. Bring the form's tables and checks in line with the new names. Every combobox entry must still send the same format, frame, route and audio choice to the board as before.

Today the form keeps several parallel static tables that turn a combobox index into a library value. StreamRouteEnmsFS lists DDR_TO_INT through ETH_TO_FS. H264VideoFormatEncEnms(H56) and H264VideoFormatDecEnms(H56) use members such as NORBETRA_VIDEO_RESOLUTION_1920X1080P_60_FPS_IN_DDR3, and the matching frame tables use NORBETRA_VIDEO_FRAME_1080P_60_FPS and similar. AudioFormatH264s pairs its two labels with the bare numbers 0x11 and 0x10. The version checks compare against CPLDManResult_T.NORBETRA_CPLD_SUCCESS, and the player setup assigns NORBETRA_OPE_NORBETRA_PLAYER. None of these names exist in the library any more, so the form has to follow it.

The new scheme does not map one to one. Format is now resolution only, and rate and interlace move into the frame enum. So every old combined member has to be split by reading its string-table label. "1920x1080i 29.97" becomes NORBETRAEnmVideoFmt1920x1080 with NORBETRAEnmVideoFrm_5994i. The 960x540 30 fps entry becomes NORBETRAEnmVideoFmt960x540 with _2997p. The 120 fps entry becomes _11988p. The 50 Hz interlaced SD and HD entries both use _50i. I take the rates from the labels and not from the old member names, because the labels are what the user sees. The H56 tables keep six entries and the standard tables keep four, so they stay parallel to their string arrays.

The stream route enum now only says streamport or file. The six FS routes collapse to an alternating EnmPortStreamport / EnmPortFile pair. The source (DDR, FS, ETH) is no longer in this value, so I still need to check where the source is now set. Probably that depends on the index or on another property. For audio, I use (int)AudioFormatEnum.EnmAudioFmtMpeg1l2 and EnmAudioFmtAac and drop the magic numbers, and I update the doc comment to name the formats. The comparison constant becomes CPLD_RESULT_SUCCESS, and the decoder mode becomes NORBETRAEnmFuncModeDec.

Two smaller moves follow from the library taking over shared pieces. The DataSrcAndVal helper leaves this file, but AudioFormatH264s still builds instances of it. The delegate Mb86H55rebEventHandler also leaves the other partial, yet the field here still uses that type. I need to confirm that both now come from elsewhere with the same shape, or the build just breaks in a new spot. The field itself is renamed to `d`, and the reason for that name is unclear to me. Every place that assigns or invokes the old field name has to be updated, and I still need to search the other partial files for those.

Because several table rows now share a format value, nothing may look up a combobox index by format alone. SelectVideoFormatCombobox in the other file is being rewritten to match on both format and frame, and that only works if each (format, frame) pair is unique within a table. I check this by hand. The H56 pairs are all distinct. The standard pairs are (1080, 59.94p), (1080, 50i), (480, 59.94i) and (576, 50i), which are also distinct. The bitrate switch and the BD 60 Hz guard elsewhere switch on the new members too, so they must agree with the values I write here.

A test should pin down three things. First, that each value table has the same length as its string table. Second, that no two rows in one table share a (format, frame) pair. Third, that selecting each row and reading it back through the selection helper gives the same index. A further check should confirm that the audio values equal what the library expects for MPEG-1 Layer 2 and AAC. Another should confirm that the player-mode setup still produces a decoder configuration after CommitProperty.